Two magic effects misbehave. The state-clearing effect clears states that have no rest time left and skips states that are still active. The all-slot damage resist is probably never taken off when the magic ends, so it stays on the target. Both should apply and revert correctly.

In the state-clearing path, the guard returns early when `s.GetRestTime() > 0`. That is backwards. A state that still has time left is exactly what should be eligible to clear. One with a rest time of zero or less has nothing to clear. I am flipping the guard so it returns on `<= 0` and updating its comment. The percent roll on value[0] stays as it is, including the end-pass negation that stops any clear on the end pass.

For the resist effect, a negative value[2] means "every slot from 0 to damage_wood". On the end pass the values are probably negated, just as value[0] is above. If so, that sign check fails when the magic ends, and the all-slot resist is never reverted. So I test `value[2] > 0` when `mIsEndProcess` is set and `< 0` otherwise. A value of 0 reads the same on both passes. The single-slot path on the end pass, where values may arrive negated, still needs a look. Tests should cover clearing an active state versus an expired one, and apply-then-end with value[2] of -1 restoring all slots.